When a trader investment holds more than one unit, the screen decides profit or loss from single-unit prices. The Recover button and the profit share message can then disagree with what the user actually gained or lost, since the debit is a whole-investment amount. Both decisions should compare the investment's total sell value against its total buy cost plus debit.

Today the view shows RecoverButton only for "Coin" investments when UserTraderInvestment.SellPrice is below BuyPrice plus debit. The debit is taken from UserTraderInvestment.Debit only when InvestmentType is 1, and is 0 otherwise. The share-text method applies the same unit-price test to choose the "PROFIT" title. The debit looks like an amount for the whole investment, so adding it to a unit price mixes scales. With a quantity above one, a position that lost money overall can pass as a profit, and the reverse can happen too. I'll switch both checks to TotalSellPrice and TotalBuyPrice, and update the comments to say "total".

In the share method I'll compare TotalSellPrice against the buyPricePlusDebit value the method already uses, rather than rebuilding the sum inline. That keeps the title in line with however the method works out the amount it displays. I still need to confirm that buyPricePlusDebit is built from the total buy price and the same debit rule, or the two places could drift apart. The two conditions are not exact complements, since Recover also requires the "Coin" currency type. Recovery needs a strict "<", and break-even with ">=" counts as a success, so a position that exactly breaks even shows no Recover button and gets the profit title. A test should cover a multi-unit coin investment where the unit prices suggest profit but the totals plus debit show a loss, and the opposite case. It should also check the exact break-even boundary and confirm that non-Coin investments never show Recover.